When a war (军团) challenge ends in a draw, the player who posted it gets nothing back: their stake stays lost and no record is written. A draw should return the poster's stake, log it in the bank history, and notify them when the site has messaging enabled.

Where the resolved challenge is handled, the branch for `bookVo.state == 3` (draw) is empty. Only the state 1 branch does anything. So a draw silently swallows `bookVo.myMoney` for the poster.

I'll fill that branch the way the stone game pays out. First, a `MainBll.UpdateSQL` adds `bookVo.myMoney` to `[user].money` for `bookVo.userid` on this `siteid`. Then `SaveBankLog` records it under "游戏赢币" with the note "军团打平". I'm refunding the plain stake, not a percentage cut, because nobody won. The system message "退币:…" is sent only when `WapTool.getArryString(siteVo.Version, '|', 46)` is "1", so sites with that switch off get the credit without a message. The new calls probably need the `BralaRia.ClassManager` namespace imported, so I'll add that `using`.

The taker's stake on a draw still needs a look. I should confirm whether it is deducted on this path, and whether the other state branches already cover it.

A test should check three things on a draw:
- the poster's balance rises by exactly `myMoney`;
- one bank-log row is written;
- a message is created only when the flag is "1".